The updater form's controls still carry leftover, meaningless names. The two buttons are dSkinButton1 and dSkinButton2, which says nothing about which one confirms and which one closes. The download progress bar is called process_update, which reads as if it were about processes and not progress. The code-behind has the same problem: file_path actually holds a download URL, and there are generic locals like s, stream1 and stream2. Anyone maintaining the updater has to decode these names before they can change anything. The controls and fields should have names that describe their role. The form's look and behaviour should not change at all.

Right now the designer file creates a Panel that holds a LinkLabel, two Buttons, a title Label, a ProgressBar and two status labels. The buttons are dSkinButton2, with the text "关闭" and a click handler dSkinButton2_Click, and dSkinButton1, with the text "确定" wired to btn_ok_Click. Both start out hidden. The progress bar is process_update. It sits at 19,48 and is 346 by 23, with Value 10. None of these names match what the controls do. The one handler that already has a sensible name, btn_ok_Click, is attached to a button with an unclear name, so the naming doesn't line up.

What I want is a rename only, with no change in behaviour. dSkinButton1 becomes btn_ok, dSkinButton2 becomes btn_close, and process_update becomes progress_update. The close button's handler becomes btn_close_Click so it pairs with btn_ok_Click. In the designer I have to update the new-object lines, the Controls.Add calls, the property blocks, the section comments, the field declarations, and the Name strings too. The Name strings matter because the designer serializer and any resources keyed by name should stay consistent with the fields. Location, size, font, tab index, text and visibility all stay exactly as they are. That way the form renders the same, and the tab order of 10 for OK and 11 for Close stays put.

I could do this through the Visual Studio designer's rename. But the designer file, the code-behind and the handler method all have to move together, so I'll edit them as one careful pass. If I miss any reference, the build fails. The handler rename is the riskiest part: the method dSkinButton2_Click in the code-behind has to be renamed to btn_close_Click, or the designer's event wiring won't compile. I still need to check that method's body when I rename it.

In the code-behind, the constructor hides or shows the buttons when the command-line arguments are invalid. It checks args.Length > 4 against GetCommandLineArgs, so that path switches to btn_ok and btn_close. UpdateVersion tests process_update.InvokeRequired, and that becomes progress_update. I'll also rename file_path to file_url, since it's passed straight to WebRequest.Create. s becomes args, and stream1/stream2 become responseStream/fileStream. The redundant .ToString() calls on string array elements can go because they change nothing. Any other places that reference process_update, like the progress delegates' target methods, probably need the same change, and I'll search for every old name.

In the program entry file there's a using LANRETOUpdate directive inside a file that already declares namespace LANRETOUpdate. It's redundant, so removing it is a harmless part of the same cleanup.

There isn't much to unit-test here. The real checks are that the project compiles with no leftover references to the old names, and that a manual run matches the old behaviour. Launched with fewer than four arguments, the red invalid-parameters message should appear with both buttons visible and clickable, each one doing what it did before. Launched with valid arguments, the progress bar should fill as the zip downloads into the Update folder under the ver-prefixed name. If there's an automated UI test, it should find the controls by their new Name values.